If the platform's online calibration tool goes offline while a global measurement is still running, the acquisition drops out of Monitoring partway through the measurement. The measurement should keep running in Monitoring until it stops. The acquisition should then fall back to MonitoringStarted if the tool is still offline.

Right now PlatformOnlineCalibrationStopped clears toolOnline and demotes dataAcquisition from Monitoring to MonitoringStarted straight away, whatever else is going on. If a global measurement is in progress (isMeasuringGlobal), that pulls the state out from under it. I'll guard the demotion with !isMeasuringGlobal so the tool going offline doesn't interrupt the measurement.

The deferred demotion then has to happen when the measurement ends. In the stop path, after FireStopMeasurementEvent, I'll demote to MonitoringStarted if toolOnline is false and the state is still Monitoring. Doing it after the event means listeners see the stop while still in Monitoring. The toolOnline check leaves us in Monitoring if the tool reconnected during the measurement. I still need to check where isMeasuringGlobal is cleared relative to the stop and whether the early returns before FireStopMeasurementEvent can skip the deferred demotion.

Tests should cover four cases: the tool going offline mid-measurement keeps the state at Monitoring; stopping the measurement afterwards lands in MonitoringStarted; a tool that reconnects before the stop keeps Monitoring; and the tool going offline with no measurement running still demotes immediately.